If a new line of text is sent while the previous one is still typing, the old typing animation and its sound keep running and fight the new text. Also, Skip throws when no callback was set. A new text should cleanly replace the old one, and Skip should work without a callback.

Right now MessageText in FlowText clears txtWord, sets txtSE to false and starts a fresh TextAudio coroutine plus a new typing animation. It never stops what was already running. So the old tween held in xAni and the old TextAudio coroutine stay alive. They keep writing into the same text field and playing sound over the new message. Skip has its own problem. Once txtSE is true it calls xAction directly, and xAction stays null when the caller used an overload without an action, so that path throws.

The fix is to kill xAni and call StopAllCoroutines at the top of MessageText, before the reset. StopAllCoroutines is broad, so I still need to check that this component runs no other coroutines that must survive a new message. In Skip, a null-conditional invoke is enough.

SpeechSystem's MessageText has the same shape and needs the same guard. A test should send two texts back to back and check that only the second one ends up displayed, with one sound loop running. It should also call Skip after typing finishes without a callback and check that nothing throws.